The form classes under QuameFen.Forms.GD use the plain name `ColumnStyle` to set the style of the `pt_tt` and `ng_nhan` grid columns, and that name can be ambiguous. I want these forms to compile with their grids behaving exactly as before. `pt_tt` must stay a fixed drop-down list. `ng_nhan` must stay a drop-down list on the entry grid, and in this form a typeable drop-down while editing.

This form sets up the grid in two places. The first is a reset path, wrapped in a try/catch that ignores failures, which sets `pt_tt` and `ng_nhan` to `ColumnStyle.DropDownList`. The second is a per-column edit loop that allows editing, sets `pt_tt` to `DropDownList` and `ng_nhan` to `DropDown` so a value can be typed, and sets `p_phi` and `vat` to `NoEdit`. The problem is the bare `ColumnStyle`. Probably a second `ColumnStyle` type is in scope alongside the UltraWinGrid one (System.Windows.Forms has a layout type with that name), so the compiler can no longer tell which one is meant. The same statements appear in several sibling forms, so each of those has to be fixed the same way.

I could add a `using` alias per file or drop a namespace import. But an alias hides the intent, and dropping an import could break other code that still needs it. Writing `Infragistics.Win.UltraWinGrid.ColumnStyle` in full is explicit. It also matches one sibling that already qualifies `Activation` this way. I'm leaving `Activation` unqualified here, since that name doesn't appear to be ambiguous. The try/catch blocks, the enum values and the `DropDown`/`DropDownList` difference for `ng_nhan` all stay as they are. A check should confirm that the project compiles, that `pt_tt` is a drop-down list on both paths, and that `ng_nhan` is `DropDownList` on reset and `DropDown` while editing.